The PVE fight-start message is identified by the bare literal 125 wherever a detail popup broadcasts it and a boss or stage screen subscribes to it. Nothing ties these uses together, so a typo silently breaks the pairing. Every use should share one named identifier.

In this popup, once a formation is chosen, ReturnBack closes it and the callback broadcasts message 125 on MsgCenterT<int>. In the first path the payload is obj. In the second it is a new array holding formation.wuJiangs. The listening screens (xianren, limitboss, legionboss, mowang and the stage lists) subscribe to the same 125 on enable and unsubscribe on disable, and the limitboss, legionboss and mowang comments keep explaining what "message 125" means. If one side's number drifts, the fight silently never starts and nothing flags it.

I'll use the shared UIEvents.PVE_StartFight member, cast to int because the message center is keyed on int. It goes in both broadcast sites here and in every Subscribe/Unsubscribe and broadcast elsewhere. That way the compiler ties each broadcast to its subscribers, and comments stop being the only record. Payloads and ReturnBack timing stay as they are. The member must still equal 125 so untouched callers keep working, and a test should pin that value. I'll also search the project for any remaining literal 125 passed to MsgCenterT.